The people-search methods in this manager each hard-code the same Local People Results source GUID as a string literal. The value is duplicated, hard to recognise, and easy to get out of sync. It should be defined once and referred to by a meaningful name.

Two search routines in this manager build a KeywordQuery against SharePoint search, add select properties such as Department, WorkPhone and Location, and then set SourceId by constructing a Guid from the literal "b09a7990-05ea-4af9-81ef-edfab16c4e31". That string appears in both places. If it ever needs changing, someone has to find every copy, and a reader has no way to tell what the GUID stands for. I'll point both assignments at a single named value, LocalPeopleResultsSourceId. That name says this is the people results source. Behaviour is unchanged because the same Guid constructor still parses the string at each call.

No other code file changes, so LocalPeopleResultsSourceId probably needs to be declared in this class, or already exists there. I still need to check that. It should be a string so the Guid(string) call still compiles, and its value must exactly match the literal I'm replacing. I'm keeping it as a string rather than a static readonly Guid, which keeps the edit minimal. A test should confirm that both queries still carry the same SourceId as before.